The code that gathers the four corner row coordinates into rows_Rec is longer than it needs to be. It builds an empty tuple and then concatenates onto it. I want it written more compactly so the rectangle-building block is easier to read. The result must be exactly the same.

Right now rows_Rec starts as an empty HTuple. It is then reassigned to that empty tuple concatenated with hv_Nr1, hv_Nr2, hv_Nr3 and hv_Nr4 in that order. Concatenating onto an empty tuple adds nothing, so the result is just the four row values in order. I can begin the chain at hv_Nr1 and drop the empty start. TupleConcat returns a new tuple, so hv_Nr1 itself should not be modified. That is probably worth a quick check in the HALCON docs. The order of the values and the four-element result stay the same.

cols_Rec uses the same empty-start pattern, split over several statements. I'm leaving it alone in this step to keep the change small. A test should check that rows_Rec holds hv_Nr1 through hv_Nr4 in order. It should also check that hv_Nr1 still has its original single value afterwards.